The integrated-load view has three problems. Transmitted heat load is never integrated, so that component is missing from the results. Each reload of a file resets the user's chosen integration period to the file's full range. Heating and cooling period totals recomputed when the chart reloads are not kept on the loaded case, so later views show stale values. Integration should include all three load kinds, keep the user's period across reloads, and keep stored totals current.

The filter on DataFileColumns.ResultPrefixDic keeps only three keys. One of them is "Heat Transmission Load", which probably does not match the key the dictionary actually uses. That would leave transmission out of resultPrefixDic without any error. I'll change it to "Transmitted Heat Load", but I still need to confirm that exact spelling in DataFileColumns, because a mismatch fails silently here. When a file loads, the code clamps start and end to the data bounds and adds a message when it adjusts them. It then writes them into IntegrationPeriodRangeStart/End, overwriting whatever the user chose. I'll drop those two assignments and keep the updates to WholeRangeStartLimit and WholeRangeEndLimit, since those limits should still follow the file. I need to check whether the clamping branches still keep the stored period inside the new limits, both on a first load and when a new file's range is narrower.

In ReloadChart, CreateIntegratedLoadData builds a fresh case for the current Period, but nothing is copied back; only StackGroupName is copied from the loaded case onto the fresh one. The loaded case keeps old HeatingPeriodLoad and CoolingPeriodLoad values. I'll copy both back, the same way the per-room view now writes Rooms back onto its source case. A test should check three things: transmission appears in the integrated result, a reload keeps a user-set period, and after a reload the stored heating and cooling totals match the recomputed case.